The document event dispatcher does not line up with the event types the rest of the code uses. It checks for names like DocumentClosed, DocumentOpenWithData and ApplicationInitialized, which probably do not match the k-prefixed members of EnumDefs.EventType, so the file likely fails to build. Closing, opening, creating a document, and the first run of the JALRANIX command should each reach the right branch. The unused Result alias should also go.

The handler branches on EnumDefs.EventType. The first branch checks for DocumentClosed, but its own comment says it expects DocumentClosingEventArgs. The closing-time event is therefore the one meant, which is kDocumentClosing. The second branch accepts DocumentOpened, DocumentOpenWithData or ApplicationInitialized and takes the document from the event args. When the args are null and the event is ApplicationInitialized, it falls back to casting obj to Document. These names look like Revit-style event names rather than the project's enum, which uses a k prefix everywhere else, for example kOk and kInvalidInput. I will map them to kDocumentOpened, kDocumentCreated and kJALRANIXCommandExecutedFirstTime.

The fallback condition must use the same first-execution value as the branch condition. If only the outer check were renamed, the first run would always hit the null-document path and return kInvalidInput. I'm keeping the branch bodies as they are, with one edge case: any of these three events with null args and no Document in obj still returns kInvalidInput. The DBResults alias for Autodesk.Revit.DB.Result appears unused here. I'll remove it, but I need to check that nothing else in the file relies on it.

Separately, isElementEmbededCurtainWall moves out of the partial DrxUtil file that holds the command-bound helpers. I'll update that file's summary so it describes only the active-command member that remains. Tests should confirm that kDocumentClosing with the wrong args type returns kInvalidInput. They should confirm that kDocumentOpened and kDocumentCreated take the document from the args. They should also confirm that kJALRANIXCommandExecutedFirstTime with null args picks up a Document passed as obj.